If a persistence mapper sharer is configured with a provider type name that cannot be found, asking it for a mapper fails. We want a guarantee that the sharer can still be reconfigured afterwards, so a typo in the provider name is not a dead end that requires a new sharer.

The sharer probably refuses changes to MapperProviderTypeName once it has handed out a mapper, because other parties then depend on that provider. The risk is that a failed lookup gets counted as "in use" too. That would happen if the in-use state is set before the provider is resolved, or if some partial state is kept when the lookup throws. I still need to read GetPersistenceMapper to confirm that an unresolvable name leaves no such state. If it does, the fix belongs there. If the behaviour is already correct, I only need a test to hold it in place.

The test sets a name that cannot exist, "No.Such.Provider". It then calls GetPersistenceMapper with the type system from DemoEcoSpace.GetTypeSystemService() and expects an InvalidOperationException. It also pins that exception type. Next it assigns a different provider name and checks that the property reads back the new value, which shows the setter did not reject the change. The test does not need the second name to resolve, because it never asks for a mapper again.